The line-cleanup loop in SemillaTerminalBridge trims each line twice. Once it is stored as `trimmedStart`, a name that wrongly suggests only leading whitespace is stripped. Later, outside code blocks, the same value is trimmed again into `trimmed`. I want one clearly named trimmed value per line, and output must not change.

Right now, after the optional "semilla>" prefix is removed, the loop computes `line.Trim()` into `trimmedStart`. It uses that value to detect fence lines starting with three backticks, flips `insideCodeBlock`, and adds the trimmed fence to `lines`. Further down, for lines outside code blocks, it runs `line.Trim()` again into `trimmed`. That second value feeds the blank-line and `IsTerminalNoiseLine` filter. Both values come from the same call on the same `line`, so they are always identical. The name `trimmedStart` is misleading, because `Trim` removes both ends.

I'll rename the first variable to `trimmed` and drop the later declaration, so the filter reuses it. Switching to `TrimStart` is not an option, because fence lines are stored trimmed and that would alter them. The code-block branch in between keeps using `line`, so indentation inside fences is still preserved. A test should check exactly that: fence lines are stored trimmed, code lines keep their indentation and their blank lines, and whitespace-only or noise lines outside fences are still dropped. A companion cleanup in PythonModuleInstaller inlines awaited bools in the same behaviour-neutral way.